The radial projectile fire code uses an unclear local name, `aF`, for the angle between projectiles, which makes the spread logic hard to follow. Give it a descriptive name so readers can see its meaning at a glance. Firing behaviour must stay exactly the same.

In the fire method, the code sets `aF` to two pi divided by `m_data.NumProjectiles`. It starts `angle` at zero and adds `aF` after each of the `NumProjectiles` iterations, so the projectiles are spread evenly around a full circle. The name `aF` says none of this. It reads like an abbreviation with no clear meaning. Several other files are getting similar clarity renames (for example, the swapped `xpMultiplier`/`moneyMultiplier` names and `vector3` becoming `textSize`), so this is part of the same cleanup.

I'll rename it to `angleStep` in both places it appears: the declaration and the increment at the end of the loop body. This is a pure rename inside one method, so nothing else references it and no other code needs to change. The arithmetic stays the same, including the division when `NumProjectiles` is zero. A test would only need to confirm that projectile directions are unchanged for a given projectile count, though an existing build and play check is probably enough.